The loop that makes a new frame for each table cell names its cast frame `tmp`. That name says nothing about what the value is. The same method also holds a second alias, `tcf`, and reading `tmp` next to `tcf` makes the overflow and removal logic harder to follow than it needs to be. The variable should get a descriptive name. Layout behaviour must stay exactly as it is.

In this loop each entry of `frames` is cast to `TableCellFrame` and the result is stored in `tmp`. Null entries are skipped. The cell's `BorderFrame` is recorded in `bfCell`, non-overflowing cells are skipped, and the rest go through `LayoutManager.AdjustFrame` on the constrained range. If that range has a length of zero or less, the code checks the other `RowCellFrames` for any with glyphs. When none have glyphs, it calls `Remove()` on the frame. Every use refers to a table cell frame, yet it is called `tmp`. The name also sits beside `tcf`, which holds the same reference. The comparison `RowCellFrames[k] != tmp` then reads as though two different things were being compared.

I'll rename `tmp` to `cellFrame` at every use in the loop and keep the logic identical. The redundant `tcf` alias and its always-true null check also invite cleanup. I'm leaving them alone so this stays a pure rename with nothing to review for behaviour. The new name has to be checked for clashes with other locals or parameters in the enclosing method. No new test is needed. The existing table layout tests, especially the ones where an overflowing cell is removed, should pass unchanged.